The CyPhyML wrapper classes have parent getters that read the object's parent folder into a local variable and then never use it. This costs an extra call on every access and misleads readers about what decides the result. Only the parent model should be consulted.

Each affected parent getter starts by storing (Impl as MgaFCO).ParentFolder in a local such as folder, parentFolder or candidateParentContainer. No branch reads that local again. The result depends only on ParentModel, cast with as, and on comparing its MetaBase.MetaRef against one or more fixed numbers. Where that test fails, or there is no parent model, the getter returns null. An object sitting directly in a folder therefore already yields null. The folder read adds an extra ParentFolder call per access, and it suggests that folders matter when they do not.

I am dropping the dead local in both getters in this file, and in the same getters across the other class files, instead of making the folder case return something. Returning a folder wrapper would change behaviour, and this is meant to be a cleanup only. Comments that describe the folder as "read but unused" also need rewording, because they would otherwise be stale. A test should confirm that an element in a matching model gets the wrapped parent and an element in a folder still gets null.